The damage screen still has its own way of adding a damage entry and of exporting its report. Other inventory and item screens now open new documents through the shared item service and produce reports through the common report generator. The damage screen should do the same: a new damage entry opens in the shared purchase-type document screen, and its Excel and PDF output comes from the common report path. Then all screens behave the same and share one implementation.

Right now the add button builds a `damageadd` window with no record, sets its owner to the `Main` window, and shows it modally. The export button calls `PelbeVan.cs.PelbeVanReportsHelper.DamageReport` with `CSV`, and the print button calls it with `PDF`, each passing `DM` and `gridDamageFooter`. The other damage list and the purchase-return, items and purchase-by-item screens are moving to `PelbeVanItemHelper2.GetService()` and `ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport`. This screen should not be the one left on the old helper. For adding, I call `OpenInventoryView("", PurchaseMode.Damage)` and await it, keeping the `await DM.LoadDamageData()` after it.

The existing comment assumes the dialog is modal, so the reload only makes sense if the awaited call finishes only after the screen closes. That needs a check in the service. I also lose the explicit owner; I should look at whether the service sets one. For output, `GenerateReport(excel, PelbeVanReports.DamageReport, DM, gridDamageFooter)` replaces the CSV call, and the `pdf` variant replaces the PDF call. The footer stays passed in both. Excel is a format change from CSV and seems intended, because the sibling screens do the same. I still need to confirm that `GenerateReport` accepts this view model type for `DamageReport`. A test should check that after a damage entry is added and the screen closed, the list shows the new row, and that both exports produce a file that includes the footer totals.